Holding down an equipment upgrade box misbehaves. On the path that asks for confirmation, the purchase dialog keeps reappearing for as long as the finger stays down, when it should appear once per press. Player data is also saved whenever the release path runs, even if nothing was upgraded. Each press should give one confirmation, and a save should happen only after a real upgrade.

While `_bTouched` is set, `UpgradeUpdate` keeps repeating the upgrade. On the branch that opens `ShowMiniAlertPopup` with `UpgradeOk` as the callback, `_bTouched` is never cleared, so every repeat opens another confirmation. The branches for the other failure case and for not enough points do clear `_bTouched`, which stops the hold. One fix the popup branch needs is to clear the flag too. Later, the `save` block calls `PrefsMgr.Instance.SavePlayerData()` and refreshes the item based only on `save`, so a press that upgrades nothing still writes prefs.

I plan to add a `_bUpgraded` field and set it wherever an upgrade happens: where points are deducted, and on the popup path so that path still reaches the save block. I clear it inside the save block so a later release does not save again. A different option is to change how `save` gets computed, but I don't know where else it is set, so a separate flag is easier to reason about. A test should check that holding on the popup path opens one dialog, that a press with too few points does not save, and that a successful hold upgrade saves once.